The reset() methods on the native handle wrappers call Module1 entry points with meaningless names such as acrk and acsv. Nobody can tell from a call site what is being reset. Give these entry points descriptive names that say which handle each one resets, so the interop layer can be read and maintained.

In this file, NativeSurfacesManagerHandle.reset() passes pPtr to Module1.acrk. SurfacesObserverHandle.reset(ptr) passes pPtr and the incoming OpaqueBlock042 pointer to Module1.acsv. Each call is followed by a comment saying the wrapper stays reachable until that call returns, and then by GC.KeepAlive(this). The behaviour is fine. The cryptic target names are the only problem. I'll name each entry point after the wrapper it serves, giving ResetNativeSurfacesManagerHandle and ResetSurfacesObserverHandle. That matches the Reset<WrapperName> pattern the sibling wrappers use. Anything looser would drift from that pattern.

The comments quote the callee's name, so they have to change with the calls, or they'll point at names that no longer exist. Argument order, the second pointer in the observer's reset, and the KeepAlive placement all stay as they are. The Module1 declarations need renaming to match, and any other callers of the old names need a look. A build catches any call I miss. Beyond that, a reset on each wrapper should still complete without the wrapper being collected mid-call.